The scripted test host is meant to drive the game the way a player would, but its `call` and `set` commands reach far beyond that. `call` runs any public method of any type it can name, including engine calls such as `SceneManager.LoadScene`. `set` writes any field or property, and the only guard is one hand-picked exception. Scripts can therefore put the game into states no player could reach. Tests that pass this way prove little. `call` should reach only the game's own scripts, and `set` should change only controls and the input values a player supplies. Anything else should be refused with a clear message.

At present `Call` splits its target at the last dot and resolves the owner with `FindType`. `FindType` matches any type by name, so engine and helper types are open to it. It then picks a public instance or static method by name and argument count, trying a number overload before a string one. `Set` first handles controls, which change as a user would and fire their events. Otherwise it resolves an owner, either a path through `Resolve` or an instance of the type found by `FindType`, and writes whatever field or property matches. The only refusal is an equality check against `MEPCONTROL.ehVersaoLite`. That is a blocklist of one entry, and every other internal field stays writable.

I am turning both commands into allowlists. For `Call` I need a lookup that accepts a type only if it belongs to the game and is assignable to `Component`, meaning a script that buttons can target. Anything else should fail with an `ArgumentException` that names the missing script. For `Set` I keep the control path as it is. For everything else I check the owner type against a fixed array of input types: `Input`, `Joystick`, `SteeringWheel`, `Accelerator`, `Brake`, `Buzina`, `OpenGalleryPlugin`. If the owner is not in that array, `Set` prints "is not a control or an input" and returns. That check replaces the single special case and does not need updating every time a new sensitive field appears.

There are some edge cases. The check uses exact type equality. A subclass of one of these inputs reached through `Resolve` would be refused, which I accept for now. Static methods on a component script remain callable, which fits buttons that call static handlers. `FindType` stays in use for `Set`'s owner resolution, and the field is now looked up only after the owner passes the check.

Tests that loaded scenes through `call SceneManager.LoadScene` need another way to open a scene, probably a helper in the test host. A test that set `MouseOrbitCSHARP.MEP_SelCamera` through the host must assign it directly and then advance a frame. A test that set the zoom slider to 0.5 may need a value inside the slider's range, now that it goes through the control path. Tests should pin down four things. Calling a non-script type fails. Setting a non-input, non-control field prints the refusal message and leaves the value unchanged. Input values such as `Joystick.InputDirection` still set. Control changes still fire their events.